The screen editor has no way to make several selected objects the same size, and it can only centre objects against the display, not against another object. Users want both, measured from the first object they selected, with each one undone in a single step. The screen thumbnail also needs the screen's objects drawn at reduced size without changing them. On the Freescale 4030MT, the password screen's objects can end up partly outside the screen after they are placed. They should be moved back inside the screen area with their size unchanged.

The screen class already has layout commands that work against the display, such as AlignMiddleHorizontally. It pushes ActionID.Layout undo records and re-lays out groups after they move. It has nothing that measures the selection against one of its own members. It also has no way to draw itself scaled for a thumbnail, and nothing that clamps objects to the screen bounds after product-specific placement. I plan to add these as public methods next to the existing layout code, so the menu and the thumbnail code can call them.

For equal size, I take the first entry of _screenSelectedShapes as the reference. Its width and height are absolute differences between ShapeTL and ShapeBR. For every selected shape I keep ShapeTL and recompute ShapeBR, keeping the sign of each axis. That way a line drawn right-to-left or bottom-to-top keeps its start point and direction instead of flipping. Analog meters (ANALOGMETER, ADVANGMETER) are skipped because their size is tied to their drawing. They are also left out of the undo record. If one of them is the reference, its size is still used as the target, which seems acceptable. A group has to call AlignShapes after its box changes, so its members follow. For polygon and polyline groups I set CommonConstants.blSimulation first, as the existing group handling appears to do. I still need to check that AlignShapes reads that flag the way I expect.

Horizontal and vertical middle alignment differ only in the axis, so one private helper with a bool parameter serves both. The middle is (TL + BR) / 2 in integer arithmetic, so odd sizes can be off by one pixel. That is acceptable for an editor. I record index, TL and BR for every selected shape before deciding whether to shift, including the reference and any shape whose shift is zero. That keeps the undo record uniform. Both commands push their record as one ActionID.Layout entry of triples. I need to confirm that the Layout undo and redo handlers read exactly that triple format, as the existing align commands presumably do.

The thumbnail preview uses ScaleTransform(1/pDivide) wrapped in Save and Restore of the GraphicsState, which needs the Drawing2D using. Drawing through a transform leaves the shapes' coordinates untouched. Scaling each shape's points and restoring them afterwards would risk side effects and a dirty flag. A pDivide below 1 is clamped to 1, and null entries in _screenShapes are skipped.

For the password screen, the bounds come from _screenPrizm3 as bottom-right minus top-left. If either dimension is not positive I do nothing. For each shape I normalise its box, pull it left or up when it runs past the right or bottom edge, and then override that when the result would start before zero. An object larger than the screen therefore stays anchored at the origin. The object's size never changes. Groups re-align their members. DirtyFlag is set only when something actually moves, and there is no undo entry because this is a placement fix-up rather than a user edit.

Tests should check several things. Equal size should keep a reversed line reversed and leave analog meters alone. Middle alignment should give every selected shape the reference middle, within integer rounding. One undo of either command should restore every TL and BR. The preview should leave coordinates unchanged. The password-screen adjustment should cover an object past the right edge, one at a negative origin, and one larger than the screen.